The constants in the MD4 helper carry opaque names: the four starting state words are X0 through X3, and the two additive round constants are Y1 and Y2. A reader checking the code against the MD4 spec cannot tell which is which without looking up the hex values. The names should say what each constant is: the initial value of each state register, and the constant for each round. Behaviour must not change. The hash output has to stay byte-for-byte identical, because callers in the bundle code probably depend on it.

The Md4 class declares four private uint constants for the initial chaining values. Hash loads them into the locals a, b, c and d. Two more constants, 0x5a827999 and 0x6ed9eba1, are added in every step of the second and third rounds. At present they are called X0–X3 and Y1/Y2. Those names suggest the message words, which the code already calls x, so a reader can easily confuse the constant X0 with the array element x[0]. They also number the round constants 1 and 2 when they actually belong to rounds 2 and 3. That mismatch is the real readability problem.

I'll rename the state constants after the register each one seeds: InitialA, InitialB, InitialC, InitialD. I'll name the additive ones after the round that uses them: Round2Constant and Round3Constant. This matches the existing Round3Order array, so the round-based naming stays consistent within the class. Two alternatives come to mind. Inlining the hex literals would scatter the magic numbers through the loops. Moving them into a small struct or array would be structure for its own sake. The values themselves do not change, and neither does any expression that uses them. The second-round loop still adds the same constant with rotations 3, 5, 9 and 13. The third-round loop still walks Round3Order with rotations 3, 9, 11 and 15.

Every reference sits in this file: the four initial assignments in Hash and the eight uses inside the two round loops. The constants are private, so nothing outside the class can refer to the old names and no other file needs touching. I should still make sure no leftover reference to X0–X3 or Y1/Y2 remains. The compiler would flag one anyway. The first round, the padding logic and the final additions of aa and the other saved values stay as they are.

Because this is a pure rename, a test should pin the output, not the structure. The standard RFC 1320 test vectors work well for this: the empty string, "a", "abc", "message digest" and the longer alphabet strings. I'd also add a message whose length lands right at the 64-byte padding boundary, so the block-count path is covered. If such tests already exist, running them unchanged is enough to confirm the digest bytes are identical.